Moving a department to a centro from the "transferir a centro" page does not work end to end. The page builds its transfer file through a Windows COM object that is not available when the site runs under Mono. Even where the file does get written, importing it on the centro side fails, because the file lacks the company header (razón social, siglas, RFC) and has a different column layout from the one the import expects. The downloaded file should import cleanly into the existing company. Drivers and vehicles should come back with their names, descriptions, plates and chips intact.

Right now the page gets its file writer from Server.CreateObject("Scripting.FileSystemObject"). That is late-bound COM and it fails under Mono. The project already has a FileSystemObject class that transferir_a_centro2 uses. Its CreateTextFile returns a StreamWriter, which supports the same writeLine and Close calls this page makes. So the simple fix is to build it with New FileSystemObject. The rest of the writing code then stays as it is.

The bigger problem is the file format. Today the file opens with "Departamento:" followed by "Conductores". importar_deptos2 reads the company from RAZONSOCIAL:, SIGLAS: and RFC: lines, which transferir_a_centro2 writes. I will write those three lines before the department line. The values come from a query on TEmpresas keyed on NumEmpresa, using the value of the selected EmpresaOrigen item. I then close the reader before the driver query runs. The driver query already calls Parameters.Clear(), so the @NumEmpresa I add here will not pile up on it. I still need to check what the command carries before this point. If an @NumEmpresa is already attached, AddWithValue would add a duplicate. The company comes from the dropdown, so a row should exist for it.

The record lines also differ from what the import expects. The current driver line is Identificador, Firma, Nombre, SobreNombre, and so on. The import grid expects the department description as the third field. I will add a subquery on TDeptos by the row's NumDepto, trimmed to 40 characters, and place it right after the Firma subquery. I will do the same for vehicles, ahead of Descripcion and Placas. The existing comment already warns that a NULL in any field makes the whole line NULL. That now also covers a department with no description, which I should keep in mind. I could have reordered the import to fit the old file. I chose not to, because transferir_a_centro2 and the import already share this layout, and one format for both exporters is simpler.

After the new column, Nombre sits at cell 3 and SobreNombre at cell 4. For vehicles, Descripcion is at 3 and Placas at 4. In importar_deptos2 the driver insert reads @SobreNombre from cell 3 and @Nombre from cell 4, and the vehicle insert reads @Placas from 3 and @Descripcion from 4. Those pairs are swapped, so they have to be exchanged there as well. Otherwise plates land in the description column.

importar_deptos2 also opens its log file through Server.CreateObject. It calls OpenTextFile with mode 8 and create set to True, so the shared FileSystemObject needs an OpenTextFile that appends when the mode is 8. The shim's header comment should be updated to list the new callers. The vehicle query still relies on the parameters the driver query left behind. That does not change, because I am not clearing anything between those two queries.

A test should run the whole path in a browser session. It should pick the FLOTILLA TRANSFERIR PRUEBA company and its Foraneo department, send them to a freshly registered centro, and download the file. It should check that the file contains SIGLAS:FLOTRA. It should then release the company's chips so the identifiers can be reused, and upload the file to importar_deptos2 as a multipart post. The page should report that the razón social already exists. After choosing to import into the existing company and finishing, it should show two of two vehicles and one of one driver imported. Finally, a lookup of identifier 6300000000000002 should show "Camion Foraneo Dos" and TRA-002. That proves description and plates landed in the right fields.